Several of our voucher test classes each carry a private copy of the same two chores. One types a value into a header field and then leaves the field. The other deletes a test voucher and its lines, lots, serials, locations and ledger rows. The copies have drifted apart. Some raise only the Validated event and others raise Validating and then Validated. Some double quotes in the voucher id and others do not. The tests should type into fields and clean up in one consistent way, so that they exercise the form the way a real user does and leave the database clean.

In this test file, the `Enter` helper sets the control's `Value` property by reflection and then calls `Control.OnValidated`. It never raises `OnValidating`. `Drop` doubles any quote in the voucher id and runs a DELETE against ct70, ctvitri, ctserial, ctlo, ct84 and ph84. It then resets `so_ct` in dmct for PXA. Other test classes do the same work with their own code. One has an `Enter` that raises `OnValidating` with a fresh `CancelEventArgs` before `OnValidated`, and its comment says Validating is what pushes the value into the header. Another has a `Type` helper that copies this file's Validated-only approach. The same two classes have `Cleanup` and `Remove`, which join six DELETE statements into one string and do not escape the id.

So the same user action is simulated two different ways, and a test's result can depend on which copy it happened to inherit. The Validated-only version skips whatever the field's Validating handler does. It probably passes here only because the Validated handler writes to `drvPh` too. That is luck, not a faithful imitation of someone tabbing out of the field. The cleanup copies differ in quoting and in table order, and every new test class is tempted to paste yet another one.

The static `App` class already holds the shared dialog plumbing: `Answer`, `WithDialogs` and `Unexpected`. It is the natural home for a public `Enter` and a public `Remove`, so I am putting them there. `Enter` will follow the fuller sequence: set `Value`, raise `OnValidating`, then raise `OnValidated`. A private `Raise` will look the method up by its parameter type, so it resolves the exact overload. `App` needs `System.ComponentModel` for `CancelEventArgs`. `Remove` will return early on a null id, because the `finally` blocks call it even when the voucher was never created. It will escape quotes the way `Drop` does and delete from the same six tables one statement at a time. I considered lifting this file's `Enter` as it stands instead, but that would keep the weaker behaviour.

Here I delete the local `Enter` and point every call at `App.Enter`. That covers the customer, transaction type, issue type and currency fields. `Drop` keeps its dmct reset, because `Remove` has no reason to know about document numbering, and gets its row deletion from `App.Remove`. The reflection imports may no longer be needed once `Enter` is gone. Whether `Cell` still uses `BindingFlags` still needs a look before I touch the using directives. In the other classes, `Type`, `Cleanup` and the local `Raise`/`Enter`/`Remove` go away, and their callers use the shared helpers.

The risky edge is that this file's tests now fire Validating where they did not before. A Validating handler could open a lookup dialog, set `Cancel`, or change a dependent field before Validated runs. Any of those could change an assertion such as the customer name, the transaction type name or the 25000 exchange rate after typing USD. I will watch for new entries in `App.Unexpected` and for changed header values. If a field's Validating handler needs a dialog answered, the test should answer it explicitly, not fall back to the old shortcut.

The existing assertions are what pin this down. After `App.Enter` on the customer code, the header's contact name must still match. After entering the transaction type and issue type, their names must still fill in. After entering USD, the rate must still be set, and the totals must recompute through `Cell`. For cleanup, every test's `finally` must leave no rows in any of the six tables for its voucher id. A null id must be a no-op, not a query.